The generated Ebx type files in the IgniteAudioShared module wrap every metadata attribute argument in explicit casts such as (ushort)34, (byte)8 and (uint)8. These casts add noise and make the attribute lines harder to read and review. The attributes should carry plain literals, and the metadata values must stay exactly the same.

Right now EbxClassMetaAttribute on BoxOfficeStringParameterKeyframe and its sibling classes passes (ushort), (byte) and (ushort) casts for flags, alignment and size. EbxFieldMetaAttribute casts the type flags, the offset and the array type the same way. I want to drop those casts and write bare literals. C# implicitly converts a constant int literal to ushort, byte or uint when the value fits, so the compiled attribute data should not change. The values here, like 16691, 115, 34, 8 and 24, all fit. I keep the (System.Type)null cast because without a target type null could make overload resolution ambiguous. I keep literals that already read 0u or 24u too.

This only works if each attribute has a constructor whose parameter types accept these constants. I still need to check for overloads that a bare int would pick differently, or that would become ambiguous. The same cleanup should go across the other generated files in the module so they stay consistent. A reflection test should confirm that the class size, alignment and each field's offset and flags still read the same.